The optimiser that picks the best board layout is hard to read and review. In all three places where it chooses a nester (the single-board run, the stock-board loop and the remnant loop), it filters and ranks candidates with BoardNester methods whose names, such as CSPbctarroF or lN5bcQxEhjI, say nothing about what they do. The cleanup calls that follow are just as opaque. Each of these methods should have a name that matches its documented purpose, so the ranking rules can be read where they are used. Behaviour must not change.

The optimiser chooses a layout the same way in three places. It takes a set of BoardNester candidates, keeps the ones that produced something, orders them by four criteria and takes the first. It then trims the nester's cutting headers with two calls. The single-board branch ranks on the best merge: utilization descending, then saw count, then saw length, then remnant area descending. The stock and remnant loops rank on the merged parts: board count, saw count, saw length, then remnant area descending. The method names give none of this away. The only place the meaning is written down is the doc comments in BoardNester, such as "Share of the board the single-board run lays with parts" or "Drops repeated headers".

The fix is to rename each method after its comment. That gives BestMergeLaysParts, BestMergeUtilization, BestMergeSawCount, BestMergeSawLength and BestMergeRemnantArea for the single-board run, and HasMergedParts, MergedBoardCount, MergedSawCount, MergedSawLength and MergedRemnantArea for the multi-board run. The two cleanup methods become KeepPlacedHeaders and RemoveDuplicateHeaders. The methods are internal, so I rename each definition and every call site at the same time. I don't keep the old names as aliases or forwarding wrappers, because that would leave the unclear names in place. I also considered moving the orderby chains into a shared comparer, since the stock and remnant loops repeat the same ranking. I'm leaving that for later. It would change structure as well as names, and I want this change to be easy to check line by line.

What must not move is the semantics. Every ascending and descending keyword stays on the same key, in the same tie-break order. The where filters keep their current meaning. In each of the three places, KeepPlacedHeaders is still called before RemoveDuplicateHeaders. The cleanup calls also keep their current position relative to CuttingHeaders and headers.AddRange. In the single-board branch the headers are added before the cleanup. In the stock and remnant loops the cleanup runs first and the headers are added afterwards. I keep both orders exactly as they are, because the headers handed to AssignBarCodes depend on them.

BoardNester is a partial class, so other parts of it, or other optimisers, may call these methods too. I need to search the whole project for each old name rather than trust the compiler to catch everything. Anything that refers to the methods by string, such as reflection, logging or config, would not be caught by the compiler, so that still needs a look.

A test should pin down that selection is unchanged. Given a fixed set of candidate nesters with known utilization, saw counts, saw lengths and remnant areas, including ties that reach the later criteria, the same nester should be chosen in each of the three paths. The resulting headers list, after both cleanup steps, should match what the same inputs produced before the renaming.